Loading a downloaded asset crashes or logs an unhandled exception when the local file is missing or unreadable, because the stub check opens and reads it with no error handling. Separately, a download coroutine started for an asset that is already loaded or still downloading carries on and starts a second download. Both should fail or skip cleanly.

In the stub-detection method, the StreamReader on io.url is created and ReadToEnd is called before the try block starts. If the path doesn't exist or can't be read, the exception escapes instead of reaching the catch that logs "Failed to load" and sets isStub to false. I'll declare fileStream as null outside the try and move the construction and read inside it, so any I/O failure goes through the existing catch. Because the reader may never be created, the final Close after the catch needs a null check. The stub branch closes the stream early, so the trailing Close may run on an already-closed reader; StreamReader tolerates repeated Close calls.

In the download coroutine, the guard on isDownloading or downloadedObject uses yield return null, which only pauses one frame and then continues. The method still sets isDownloading and fetches the asset a second time. The guard should use yield break so the coroutine ends there. Tests should cover a missing file path returning false without throwing, and a second call on an in-flight or loaded asset ending without a new download.